The DeliveryProgressAttachment data-access code no longer matches how the rest of the shared CRUD partial class is written. Its read overloads are still named generically, so they do not follow the per-entity naming that other models now use. Its insert, update and delete calls also go through the older Utils method names, and it imports a static constants namespace that the code no longer needs. Please bring this model in line with the other models so that the project builds and callers reach attachment queries the same way they reach every other entity's queries. Query behaviour should stay the same.

Today this part of the partial class CRUD exposes four read overloads, all named All. The first checks that entryID is either "null" or parses as an int, and otherwise throws "EntryID is not a number". It then builds a call string for DeliveryProgressAttachmentType.All and maps the reader through DTO.DeliveryProgressAttachment. The other three build on DeliveryProgressAttachment.ALL(companyID, locationID, roleID). One uses it as is, one appends a where clause, and one appends an Order By and an Offset formatted with the invariant culture. The write paths assemble column, value, set and where strings, then hand them to Utils.Insert, Utils.Update and Utils.Delete. The file also carries a using static for MyCode.Constants.

CRUD is a single partial class spread over many model files. Generic names like All or Get are probably a collision risk there, because two entities can declare the same parameter list under one name. The other models are moving to overloads named after the entity. BilledMeterClass has ALL becoming BilledMeterClass, NoncorporateGroup has Get becoming NoncorporateGroup, and PayrollPaymentInstruction has All and Search becoming PayrollPaymentInstruction. The data helpers are also being called by short names across the project. Select becomes V, Insert becomes I, Update becomes K and Delete becomes M, and PayrollPaymentInstruction already calls V. This file has to follow both conventions, or it will not match the helper surface the other models use.

I rename the overloads rather than keep All beside the new names as aliases. Aliases would keep the generic names alive inside the shared class, and the other models are not doing that. The parameter lists stay as they are, and so do the SQL fragments, the entryID check, and the ordering and offset formatting. The three write calls switch to I, K and M with the same arguments in the same order. The using static for Constants goes. PayrollPaymentInstruction drops its static imports the same way, so I think the constants are either gone or unused here, but I will confirm the compiler agrees.

There is one thing I must check carefully. Inside CRUD, a method now shares its name with the DeliveryProgressAttachment type. The return types should still resolve as types. However, the bodies use DeliveryProgressAttachment.ALL in expression position, and that simple name may now bind to the method group instead of the model type. BilledMeterClass and NoncorporateGroup refer to their types through the full ErpWeb.Services.Models path in the matching spots. I need to see whether this file builds as written or needs the same qualification. Callers elsewhere that use CRUD.All for attachments must be found and moved to the new name. Any remaining references to Utils.Insert, Update or Delete in this area also need a look.

A test should pin down that each renamed overload builds the same query text as before. That covers the plain ALL, the where suffix, and the Order By with Offset. The test should also confirm that a non-numeric entryID still throws "EntryID is not a number", while "null" in any case is accepted. For the write paths, it should check that I, K and M receive the same trimmed column, value, set and where strings the old calls did. That includes the replacement that strips "DeliveryProgressAttachmentType = ," from the where clause.